The question-loading code in DataManager carries redundant local aliases that add noise without doing anything. AddQuestionsFromTextFile copies its filepath parameter into a separate local before using it. The method that merges questions into a quiz copies its questions parameter into a second variable and then uses both names side by side. Anyone reading the code has to confirm the two names refer to the same thing. I want these methods simplified so each value has one name. Behaviour must stay exactly the same.

In AddQuestionsFromTextFile, the first thing the method does is assign filepath to a local called path. It then uses path for the File.Exists check and for the StreamReader. The local is never reassigned, so it is a plain alias. In the method that adds questions to a quiz, the code assigns questions to newQuestions and then mixes the two names. When clearArray is set, it sizes quiz.questions from questions.Length but loops over newQuestions.Length. In the append path it reads newQuestions[i] throughout. Because the assignment only copies an array reference, the two names always point at the same array.

The change is to drop both aliases and use the parameters directly: filepath for the existence check and the reader, and questions for every length and element read. I prefer this over keeping the aliases and using them consistently. They carry no transformation and no defensive copy, so their only effect is to make the reader wonder whether they differ. The actual copying of answer strings into new arrays stays where it is, and that copy is what keeps the merged quiz independent of the source quiz.

This is a pure rename, so there are no new edge cases. The existing fallback of an empty array when quiz.questions is null is untouched. The other way callers can see the arrays, that quiz.questions[i] holds the same element as questions[i] in the clear path, is also unchanged. Existing tests, or a simple check that loading and merging produce the same questions as before, should pin down that nothing changed.